The jump-point checks treat each entry of the id list as an untyped object and convert it at every use. A wrong entry becomes null and fails only later, at the distance check. The list should hold player points directly so mistakes surface at compile time, with jump behaviour unchanged.

Three loops walk `ids` and convert each element with `as ThingPlayer` before reading `point.currentPoint` and measuring its distance to `GlobalVar.player.currentPoint`. The first slides out beyond 200. The second counts nearest-candidate improvements in `have` to pick a crossing direction. The third triggers a jump within 100 outside the world boss scene. The `as` conversion probably exists because the collection is loosely typed. If anything other than a `ThingPlayer` ever gets in, the conversion quietly yields null and the crash shows up one line later, far from the real cause.

I'd rather give the collection the element type and index it directly than keep the conversion and add null checks. Null checks would silently skip bad points and hide the bug. The declaration of `ids`, and whatever fills it, probably need the same typing, and that still needs a look. A test should pin down that jump triggering under 100, the over-200 slide-out and the `have` direction choice all behave exactly as before.